The plain layout helper for the federal screens, JALVOTIXFedPlainLayout in NorsaVo.BelvaLor, is internal, so code outside its own assembly cannot use it. The West Virginia screens and pop-ups that still need working forms, and the tests that exercise a West Virginia return, have no way to reach these helpers. They would have to copy them. The helpers should be callable from those other projects: making a fixed dialog, a read-only list, building null control fields, placing controls one to a row, and turning a field name into a caption. That way every state lays out its missing parts the same way.

Today the class and its five entry points are all marked internal. Dialog makes a form a fixed dialog with a title, the program's icon and an optional client size. List sets up a read-only, whole-row-select DataGridView with the given columns. Build walks the owner's declared instance fields in MetadataToken order and creates any control or component that is still null. Place stacks controls one to a row below whatever the host already holds. Caption turns a name like "lblQualEmpowWage" into "Qual Empow Wage". The code works, but nothing outside its assembly can call it. The West Virginia screens in NorsaVo.ZentaNex.WV and the tests in NorsaVo.Tests probably live in other assemblies and need exactly these operations.

I could add InternalsVisibleTo for each consumer, or copy the helper into the WV code. Friend-assembly attributes have to be kept up to date as more state projects and test projects appear. A copy would drift from the federal version, and the layouts would stop matching. So I will make the class public, and the five methods that callers actually need: Dialog, List, Build, Place and Caption. I will leave the private constants CaptionLeft and InputLeft alone. I will also leave the other helpers (Suffix and the rest) at their current access, so the public surface is only what callers use. None of the method bodies change, so this adds no new behaviour.

The consumers should be checked to confirm they compile against the now-public types. Exposing the class also exposes its signatures, so the parameter types must be public: Form, DataGridView, Control, IContainer, Rectangle and Size are. A test from the test assembly should pin the helper's observable behaviour. Build should fill null fields and leave set ones untouched. Place should grow the host so the new controls fit below the existing ones. Caption should produce "Qual Empow Wage" for "lblQualEmpowWage".